The point search code calls an active set's membership test through an unclear name, `ze`. The same test appears in the filtering helpers, and a new point filter that keeps only mesh-owned nodes has to plug into it. The filter check should have a readable name that every caller and implementer uses.

In the box query, each candidate index is pushed into the result only if `IsPointInBox` holds and `active.ze(item)` is true. In the nearest-point loop, an item is scored only if it differs from `nearest` and `ze` accepts it. Otherwise it keeps `bestDistance` and can never win. So `ze` is the "is this index allowed" predicate of `ActiveSet`. The name hides that, and any new subclass would have to override `ze`. A filter that admits nodes whose ancestor entry is not `uint.MaxValue`, and is within range, would have to override it too.

I'm renaming the predicate to `IsIndexAllowed` across the board rather than adding a wrapper next to `ze`. A wrapper would leave two override points that could drift apart. The call sites here and the filtered-copy helper in `MeshUtils` switch to the new name, and the abstract member on `ActiveSet` and every override still need checking so nothing calls the old name. Behaviour must not change. A test should show that the box query and the nearest search skip indices the filter rejects, including indices past the end of the ancestor array.